The scene-building code has several copies of the same small helpers: placeholder materials, clips, icons, mesh renderers, audio sources and animation events. It also defines the Ignore Raycast layer number in more than one place. The copies can drift apart, and new scene code has to pick one of them. I want one shared home for these helpers and a single definition of each layer number, with no change to the scenes that get built.

This scene class has its own internal Renderer, Audio, Clip, Mat and Icon helpers and its own IgnoreRaycast constant (2). Prefabs keeps private copies of Clip, Icon, Mat and Renderer, plus an Event helper, and already exposes IgnoreRaycastLayer, PlayerLayer and ShieldLayer. ValleyScene builds its masks from this class's IgnoreRaycast and a bare 9 for the shield. Two definitions of a layer are a real risk: if one changes and the other does not, triggers start blocking sight rays. I'll move the placeholder helpers into Host.Build as public statics, since every builder already uses it as B. I'll add `using static Host.Build` so calls such as Renderer(mesh, name) and Clip(...) still compile unchanged. That is less churn than prefixing every call with B. The layers go to Prefabs' constants, because those already exist and are documented.

Once the local copies are gone, any leftover caller of this class's IgnoreRaycast or helpers has to be updated. ValleyScene is one; the other scene files still need a look. I need to watch for name clashes between the static import and any remaining local members. A test should check that Trigger objects still land on layer 2, and that SightMask excludes layers 2 and 9 while MeleeMask excludes only 2.